The code that builds a row for each device in the device grid is hard to follow. Its cells are called cell1 to cell4, so you can't tell which one holds the description, the chip name, the serial number or the ADB serial. On top of that, the grid column headed "QC SERIAL ID" is named chipName, even though it shows the serial number, not the chip name. I want names that say what each cell and column holds, so the row-building code and the grid layout can be read together. The grid should look and behave exactly as it does today.

Right now the row builder makes a checkbox cell for selection and a left-aligned text cell1 holding device.Description. For the chip name it uses a combo box cell when device.ChipNames has more than one entry, and otherwise a centred text cell2 holding the single chip name or "Unknown". It then makes cell3 and cell4, both centred, for the serial number and the ADB serial number. Each falls back to "Unknown" when the value is null or whitespace and is upper-cased otherwise. The cells are appended in a fixed order, which is what ties each value to a column.

Because the cells are matched to columns by position only, the names are the only thing telling a reader which value lands where, and numbered names give no help. The grid definition makes this worse. Its columns are selectDevice, deviceDescription, deviceType, chipName and adbSerialNumber. The fourth cell, the serial number, lands in the column named chipName, whose header reads "QC SERIAL ID". Anyone who searches for chipName expecting the chip-name cell ends up at the wrong column.

I'll rename the cells descriptionCell, chipnameTextCell, serialNumberCell and adbSerialNumberCell. I'll also rename the designer column, its field and its Name string from chipName to serialNumber, keeping its header text, width, style and read-only setting. I considered filling cells by looking up column names instead of relying on position. That would change how rows are built and touch behaviour, and this is meant to be a pure rename. So the positional appends stay in the same order, with the same alignments and the same fallback and upper-casing logic. The chip name still goes into the column named deviceType. That name is also not ideal, but I'm leaving it alone for now.

The one rename with effects beyond readability is the column's Name string. Any code that reaches a cell through row.Cells["chipName"] or Columns["chipName"] would stop finding it, so I still need to search the project for that string and for the old field. Saved column layouts or settings keyed by column name would need the same look. The row's Tag still carries device.DeviceHandle, and styling still happens before the row is added, so a device held by another instance still shows greyed at once.

A test should build a row for a device and check that it has five cells in the expected order. Description goes second, the chip name third, the upper-cased serial fourth and the upper-cased ADB serial fifth. It should also check that a blank serial or ADB serial shows "Unknown". It should cover the chip-name branches: a combo cell when there are more than one name, a text cell with the single name when there is exactly one, and "Unknown" when there are none. Finally, it should confirm that the column named serialNumber still carries the "QC SERIAL ID" header and receives the serial value.